On 10-41 (the shiwake error check instruction screen), opening 設定 from the first row of the search pattern sheet, typing a pattern name and pressing 確認へ (F10) should bring the user to the 確認 button and let them press it. That button needs to be properly visible and clickable, not covered by another part of the screen. Pressing it should store the pattern, and the new name should then appear in 10-41's pattern list. Without this the user cannot reliably save a search pattern from this flow.

The framework's fixed guide, `JalnorexFixGuide`, currently turns off `TabStop` and sets up its inner label (no auto-size, fill docking, top-left text) in its constructor. It sets no docking of its own, so where it ends up depends on each screen's layout. On the pattern setting screen (`frmZaiKcShiwakeErrorSearchPatternSettei`), F10 should move focus to `btnBaseAffirmation`. Probably the way the guide and the input area are laid out leaves that button partly under the input panel, so focus lands on a control the user cannot really see or hit.

I could rearrange this one screen's layout. But the guide is meant to be a bottom strip on every screen, so it is better for the guide itself to dock to the bottom by default, above the function key area. Screens that must not have it attached can say `Dock = None` explicitly, and I'll note that in the class comment. This means checking the screens that currently place the guide by hand: those need `Dock = None` added, or their layout will shift. Whether the guide sits above the function key strip also depends on docking z-order, which I still need to confirm on a real screen.

The test should drive the real flow through `BMenuJob`. It opens `mnuKcShiwakeErrorCheckShiji`, clicks cell (2, 0) of `shtSearchPattern`, types into `txtSearchPatternName`, and presses F10. It should then check three things. First, `ActiveControl` is `btnBaseAffirmation`. Second, hit-testing the button's centre with `GetChildAtPoint`, skipping invisible controls, returns that same button, which proves nothing covers it. Third, after `PerformClick`, the sheet's cell (1, 0) shows the typed name. The rows written to `M_ZaiShiwakeErrCheck` (JimushoID 0001, NaibuID 1) must be deleted in a `Finally` block so that reruns start clean, and `job.Errors` must be empty.